The sentence-generation manager is hard to read in several places. A local that holds the status hash has a misleading name. The point-chunking helpers and the job-log writer use single-letter or unclear names for their inputs and working values. There are also a few bits of noise: a doubled semicolon, additions of zero, and a needlessly fully qualified list type. I want these spots tidied so each name says what the value is and the noise is gone. Behaviour must stay exactly the same, because this code drives save data and trophies.

Right now the driver method copies `CurrentState.statusHash` into a local called `LeakedStatus`. It then hands that local to every stage in order: the dice methods, `DesideStatus`, `DecideJob`, the pattern and database steps, and `SendScenariosToStagingManager`. Every one of those methods names the parameter `statusHash`. The word "Leaked" suggests something went wrong, when the value is just the status hash, so I'll give the local the same name the callees use. The call order and the comments explaining why order matters stay untouched.

The chunking helpers have the same problem. `OverPoint(int i)` maps the points left to a chunk size through fixed thresholds, from above 4300 giving 200 down to above 25 giving 2, with 1 otherwise. `OverPointOfLightweight(int i, int u)` gates each chunk size on two things: `MaxCountForOverPointOfLightweight` reaching a multiple of `u`, and `i` covering the chunk. `i` is the remaining point count, and `u` is the scale factor for the scene-total check. I'll name them `point` and `limit`. I'll also reword the comment that refers to "the multiple of u" so it follows the rename. Both methods are private, so the rename can't affect outside callers. I still need to confirm nothing in the class passes these arguments by name, because that would break the build.

In `writeJobIdToData`, the variable `a` holds a rank string ("bad", "normal" or "good"), chosen from `decidePreJobPattern` and whether `val` is "S". `DemoJobLogKaunta` holds the job's log entry as it was before this call, and `GetTrophyName` is the list stored into `trophyStock`. The job-log name matters most. The trophy check at the end compares it with 0, and that is only correct because it still holds the old value after `AlreadyJobLog[JobId]` has been written. A name that says "previous" makes that reliance visible. The method is public, but only locals change, so its signature stays as it is.

The smaller items cost nothing. `DecideBaseStatusCount` has a stray second semicolon after the weighted sum. Two `DecideStatusStaging` calls pass `CumulativeCharacterLength + 0`, and the `+ 0` adds nothing. `statusPatern` spells out `System.Collections.Generic.List<DataRow>`, while the rest of the file already writes `List<...>` unqualified, for example the trophy list. So the namespace is probably imported already, and the short form compiles to the same type. I'm leaving the misspelled method names `DesideStatus` and `statusPatern` alone. Renaming them would touch call sites and widen the scope for little gain.

I'm not restructuring anything along the way. For example, the job-log branch chains could be folded into a bitwise OR, as their comment describes. That would be a logic change that needs its own review, and this pass should stay mechanical. The edge cases worth care are the same ones the current code handles. An early return fires when the log is already 7, in which case `currentPreJob` is not set. And the trophy is replaced only when the previous log was 0.

To prove nothing moved, a test should pin these behaviours. It should check `OverPoint` results at threshold boundaries such as 25, 26, 4300 and 4301. It should check `OverPointOfLightweight` choices across combinations of the scene total and the remaining points. For `writeJobIdToData`, it should cover each rank with each prior log value: 0 through 6 map to the expected new bit set, 7 is left untouched, `currentPreJob` is 1, 2 or 3, and `trophyStock` is set only when the log started at 0. The staging results for boxes 4 and 6 should match the current output for the same input.